Several problems remain in how runs are loaded, exported and labelled. A run file that another program holds open for reading cannot be opened here, even though we only need to read it. A run exported to .cdf and loaded back loses its detector unit and its sample amount. Drawing a selected peak crashes when the display is not the usual chromatogram display. Naming peaks from manually entered names disposes every peak it looks at, so peaks that are still in the list get torn down. All of these should just work.

The load path builds its FileStream with only FileMode.Open, which means read/write access. If another process has the file open with read sharing only, the open fails and the user probably sees an error box, even though Read only needs to read. Asking for FileAccess.Read fixes this. The same fix probably belongs in the other file readers too. A test should hold run.U20 open with FileShare.Read, load it, and check that the data matches. It should also close any message box that appears, so a failure cannot hang the test.

In ExportCDF, the code copies fields one by one into cdfdata, but it never copies detector_unit or the sample amount. So both are lost on a round trip. I'll set cdfdata.detector_unit and take sample_amount from method.ItgResult.Integral.SampleAmount. Whether the CDF writer and reader map those fields needs a look. The test should change the sample amount before exporting, so a default value can't hide the bug, and then assert both the unit and the amount after loading.

In the peak drawing, `(dis as U20Dis).pk_show` throws a NullReferenceException whenever dis is some other display and the peak is selected. I'll cast once into a local u20Dis and check it for null. Peaks on other displays then skip the width marking instead of crashing. The worse bug is in the manual-name loop. It wraps each peak in `using`, so every peak in analyse.mpeaks is disposed at the end of its pass, named or not. The inner search for a clashing name also disposes each peak t it checks, the current peak included, up to the first clash. These peaks are still live in the list, so I'll drop the `using` and keep plain locals. The braces around the inner loop body let the declaration of t and the test both sit in the loop, since a bare declaration cannot be a loop body.